Loading or saving the input settings file leaves the file handle open if XML serialization or deserialization throws, because the exception is swallowed before the reader or writer is closed. The file can then stay locked for later loads or saves. The handle should always be released, whether the operation succeeds or fails.

Today the load method builds an XmlTextReader with XmlResolver set to null, deserializes an InputSettings, and calls reader.Close() before returning. The save method builds an XmlTextWriter with Encoding.Unicode, serializes this, and then calls writer.Close(). Both bodies sit inside try/catch(Exception). If Deserialize or Serialize throws, for example on a malformed file or a serialization problem, control jumps straight to the catch and Close never runs. The handle then stays open until the finalizer gets to it. I'll wrap the reader and the writer in using blocks so Dispose runs on every exit path, including the early return from inside the block. A try/finally would do the same job, but using is shorter and more idiomatic. Keeping the explicit Close calls is harmless, since disposing an already-closed reader or writer is fine.

The InstrumentData load and save have the same pattern, so I'll fix them the same way. A test should force Deserialize to fail on a corrupt file and then check that the file can be opened for writing right afterwards. A second test should round-trip a save followed by a load.